When a module has already been opened once and its stored page is later missing, showing it again should fail the same way it does on a first start, where no URL is opened, and the program should keep running. Today a second show without the page is not guarded by any test, so a regression could crash the program or reopen the URL unnoticed.

The existing test clicks each module icon, waits for its "OpenUrl" line in the output, and checks that OpenedUrls matches the expected list. It only covers modules whose page exists. It does not cover a module shown a second time after its stored page is gone. The code probably keeps state from the first show, and that could let a second show skip the page lookup or throw instead of failing quietly. The product code that handles this still needs a look.

I extend the same test rather than write a new one, because the platform and its already-opened modules are needed. I delete the appglobalinfo file under the module's folder with platform.FileDelete, click the icon for 218959c5-b757-498f-8bf0-2dc9b59c2892, and pump for one second without waiting on any condition. I then assert that the count of opened URLs is still expected.Length. That shows no URL was opened and that the program survived the click.